The settings sliders for buzzer tone, double-click time, drag threshold and right-click delay do not match the device. A slider's position does not reflect the device's current value. Low slider positions all collapse to the device minimum. When the range does not divide evenly into the slider's steps, the scaling is wrong or breaks outright. Slider positions should map across the device's whole minimum-to-maximum range and back again without drift.

Separately, if a touch calibration is cancelled, the next calibration starts with the old touches still stored. It should start clean.

Today the conversion factor between slider steps and device units is stored as a ushort. For most settings it is computed as (MaximumValue − MinimumValue) divided by the trackbar's unit count. That quotient is rounded to two decimals and then cast to ushort, so the fraction is simply dropped. A range of 250 over 100 steps gives a factor of 2 instead of 2.5. If the range is smaller than the step count, the factor becomes 0. The reverse conversion divides pocket.CurrentValue by that factor, so a zero factor means dividing a decimal by zero. The buzzer time factor, which uses MaximumValue alone, is cast to ushort the same way.

The second problem is that the factor is built from the span above the minimum, but neither direction of the conversion accounts for that minimum. When a device value comes in, the slider position is CurrentValue / factor, not (CurrentValue − MinimumValue) / factor, so the slider reads too high. When a slider value goes out, value × factor is sent with no MinimumValue added. The existing clamp (result <= MinimumValue → MinimumValue) then flattens every low position onto the minimum. Only the upper part of the slider's travel actually does anything.

I'll make the factors decimal. The two-decimal rounding can stay, but nothing narrows the factor to an integer any more. That means changing the backing fields and properties in the initial-settings class from ushort to decimal. Then I'll add the minimum offset in both directions for buzzer tone, double-click time, drag threshold and right-click delay: subtract MinimumValue before dividing on the way in, add it after multiplying on the way out. I'm keeping the current clamp against MinimumValue as a guard. I could instead rescale the trackbar's own Minimum and Maximum to the device range, which the view might allow. But the unit count is fixed per slider, and the factor approach is already used throughout, so fixing the arithmetic is the smaller move. Buzzer time is scaled from zero in the first place, so it only needs the type change.

Edge cases: a two-decimal factor can still round to zero if the span per step is below 0.005, so a tiny range against a large unit count needs checking. The final cast to ushort also needs checking near the top of the range: with rounding, value × factor + MinimumValue could land slightly past MaximumValue. Whether there is an upper clamp in each branch is worth a look.

The calibration handler resets _touchData and TouchData.Index only when the status is COMPLETED. A cancelled run leaves the index partway through, so the next calibration keeps writing from there. I'll keep SendOffset tied to COMPLETED, but clear the touch data for any status other than STARTED, so completed and cancelled both reset. Other small fixes in the app are going in alongside this, but these are the parts that belong to this file.

Tests should pin down several things. Each setting at MinimumValue maps to slider 0 and back to MinimumValue. MaximumValue maps to the top step. A range that isn't a multiple of the unit count, such as 250 over 100, round-trips mid-range values within one step. A narrow range no longer throws on division. For calibration: start, record some touches, cancel, start again, and check that the index begins at zero with no leftover data.